In KlienskapuDeviceClient's device verification path, the local variable holding the verify endpoint URI is named `absoluteUri`. That name is wrong whenever no base address is configured, because the URI is then relative. Rename it so it describes what it holds. This keeps the proof-building code readable, and behaviour must not change.

The verify step builds a URI in one of two ways. With no `BaseAddress` on `_httpClient`, it makes a relative `/klienskapu/devices/verify`. Otherwise it combines the base address with `klienskapu/devices/verify`. It then passes that value to `ResolvePathAndQuery`, whose result goes into the proof along with the timestamp, the nonce and the POST method. The variable is called `absoluteUri`, but in the first branch it is not absolute. Anyone reading the proof code could then assume `ResolvePathAndQuery` only ever sees absolute URIs. `verifyUri` names the endpoint without claiming anything about its form. So I would rather rename it than add a comment explaining the mismatch.

This is a pure rename within the method. The declaration and its single use in the `ResolvePathAndQuery` call both change. Nothing else in the method refers to it. The existing tests should pass unchanged, and no new test is needed. It fits with the other renames going in at the same time, such as `inherited1` to `inheritedId` and `r2` to `sealedResult`.